A coupon on a cart item still reports its type as Discount or CashBack. The shared coupon type now speaks of Offsetting and Paying. Invoicing and the coupon checks test for those values, so the item's coupon type has to be given in the new terms.

The coupon-type property returns None when bCoupon is false. When bCoupon is true, it returns eCouponType_t.Discount if cDiscount is above zero and CashBack otherwise. Other code now reasons in Offsetting and Paying. For example, the invoice builder skips a room's price line when its coupon type is Paying. So the old names no longer match what callers compare against. They probably no longer exist in eCouponType_t either. I keep the rule exactly as it is. A positive cDiscount maps to Offsetting, and zero or a negative value maps to Paying. Only the names and the comment change. The using for RalteRia.Data.Extentions seems unused here, so I drop it, but I should confirm the file still builds without it.

Other places that still name Discount or CashBack need a look. A test should pin down three cases. A coupon with a positive cDiscount gives Offsetting. A coupon with cDiscount of zero gives Paying. An item with no coupon gives None.